The 11405102 and 11405103 message contracts sit ahead of 11405003 instead of after the other 114050xx contracts. That breaks ascending message-number order and makes the file harder to scan and diff. Please put them back in order without changing any wire format.

Right now Proto11405102 and Proto11405103 are declared just before Proto11405003. The later 114050xx classes, through Proto11405027 at the end of the namespace, follow them. The file otherwise seems to list contracts by message number, so these two stand out. The companion file has the same problem with Proto51405101 placed ahead of Proto51405001, so I'll fix both the same way.

I'm only moving the classes to the end of the namespace, after Proto11405027. Renaming or renumbering anything would touch callers. Their members stay exactly as they are: id on tag 1, index on tag 2, packType on tag 3, and force on tag 1 for Proto51405101. Since protobuf-net keys on the ProtoMember tags and not on declaration order, serialization is unchanged. A round-trip test on these messages should confirm the bytes match, and a build check should confirm there are no duplicate class names.